The lighting menu and sprite pool code carries some clutter. There is a defensive copy of the loop variable kept just for a checkbox handler, a cast on the list item collection that looks unneeded, and a temporary variable used only once when the sprite pool grows. I want this tidied so the code reads more directly. The menu toggles, the brightness and size selections, and the sprite budgeting must keep working exactly as they do now.

In the menu setup, each light system gets a UIMenuCheckboxItem, and its CheckboxEvent lambda uses `localSys`, a copy of `sys` made only so the closure captures it. That copy only matters if `sys` is shared across iterations. It is probably a foreach variable, and since C# 5 those get a fresh binding per iteration, so the lambda can capture `sys` directly. I still need to confirm the loop really is a foreach and not a for loop or a variable declared outside the loop. If it isn't a foreach, the copy has to stay. The handler keeps doing the same things: it sets Enabled, calls StartSystem or StopSystem, then calls SaveConfig.

The list-item handler casts `item.Items` to `List<object>` before indexing. I want to drop that cast and index `Items` directly, then unbox to int as before. This depends on the declared type of `Items` supporting an indexer that returns object, so I need to check that against the menu library before removing the cast. In GetSprite, the `created` temporary just gets added to `_spritePool`, so I'll construct the sprite inline. The MaxSpritesPerFrame budget check and the pool-growth condition are untouched. None of this should change behaviour. A quick manual check should toggle two different systems and confirm each checkbox controls only its own system. It should also change the brightness and flare size entries to confirm that `_lightIntensity`, `_lightRange` and `_flareSize` still update and get saved.